On Mono, the data errors form lays out its error grid and rule list wrongly. The grid and the message list get sizes that do not match the splitter's two panels, so parts are clipped or badly sized when the form is resized or the splitter is moved. Both should follow the splitter on Mono as they do on .NET.

Today the resize handler sets grdErrors.Height from spltFormContainer.Panel1.Height minus 60. The SplitterMoved handler does the same for the grid and sets lstErrorMessage.Height from Panel2.Height minus 30, which leaves room for the label above the list. The trouble is that Mono reports the panels' heights as 0 while it is still laying the form out. So whenever these handlers run during layout, the sizes they compute are wrong. The splitter's own values do not have that problem. SplitterDistance is the height of the upper panel. The lower panel's height can be worked out as the container's Height minus SplitterDistance minus SplitterWidth.

I'll switch both handlers to use those values and keep the existing 60 and 30 pixel margins. I'll also add a comment so no one changes it back to the Panel heights. In the resize handler, the grid height is still set before spltFormContainer.Height is updated, and SetSpliter is still called afterwards. I'm leaving that order alone.

A test, or a manual check on Mono, should resize the form and drag the splitter. After each move it should confirm that the grid height equals SplitterDistance minus 60. It should also confirm that the list height equals the lower panel's height minus 30.